When a partial inventory is started from the stock search and the user picks a lot that has some unavailable marking codes, the lot should still go into the inventory with its whole quantity. The search may show the lot less those unavailable codes, but the inventory has to count all of it. Otherwise units are missed and the counted stock is wrong.

In inventory mode the search lists a marked lot at its quantity minus the Sgtin codes flagged IsNotAvailable. For a lot of 5 with 2 such codes it shows 3. That is right for display, but when the user enters the item the picked stock handed to the callback should carry the real quantity, 5. In partial inventory the question to go on picking is answered "no", so the pick goes straight back to the inventory document. I want a test that pins this down. The base code for that path still needs a look to see whether it reuses the reduced display quantity.

For the test I subclass StockSearch for Mode.Inventory and override Confirm to return false, which mimics the user's answer in EditInventoryDoc2.Search. I give the stock a KatMark and a Gtin and save two unavailable Sgtins against it. I check two things: the listed item reads "Аспирин 3", and after EnterItem the callback gets "Аспирин 5". The null filter and the Skip(1) on Items follow the other tests' pattern for the search's leading row. Checking both numbers guards against a fix that changes the display instead of the picked quantity.